Festival reports miss events that fall early in the report window. Examples are a Hijri-date festival a week after the report start, or a solar ingress before sunrise on the report day. The 16-month option should also reach the next year's festivals. Reports must find every event from the real start of the range.

Two branches seed `yearDate` from `startDate` and then step forward year by year until `yearDate.Year` passes `toDate.Year`. One branch is the type-6 event path, where `ItemArray[6] == 6`. The other is the one that resets `leftChoice`, `rightChoice` and `dayOffset`. Judging by the failing cases, `startDate` is probably the user's requested date, or a value shifted from it, rather than the beginning of the search window. That would explain why an occurrence between the window start and `startDate` never gets computed. The Hijri day 1 of month 1, 1446 case fits this: it falls on 8 July while the report is requested for 15 July. `baseDate` looks like the window anchor the rest of the routine already uses, so I seed from it instead. I prefer that to widening the loop or subtracting a year. Even so, I still need to confirm how `baseDate` is set for each report mode.

Separately, the caller's `pMonthYearFlag == 3` range is only four months, so it becomes sixteen. Tests should pin three things. The Hijri festival must be found on 08/07/2024 with year 1446. The solar ingress must appear before sunrise on 15/01/2024 in the day report. Tithi 9 of lunar month 1 must appear on both 17/04/2024 and 06/04/2025.